In the rent-book form, picking a different date in the "until" picker quietly becomes the due date for every later loan in the session. Someone who only means to give one reader a longer or shorter loan ends up changing all the following loans without noticing, and the usual loan period itself can never be adjusted from there. When a non-usual due date is picked, the librarian should be asked what it applies to: the standard loan period from now on, today's loans, or just this one loan. Cancelling should lend nothing.

Right now the picker's ValueChanged handler writes straight into AVDB.TodaysRentToDate, and buttonRent_Click just calls RentBook with the book and reader IDs. So any change to the picker, even an accidental scroll, silently becomes the session-wide due date. That is the cause. The fix is to move the decision into the click. I'll drop the ValueChanged handler and its wiring in the designer. On click, I compare the picker's date with TodaysRentToDate, by date only so the time part doesn't count. If they are equal, I lend as before. If not, I show a SpecifyRentLength dialog with three radio options, where "only this loan" is checked by default.

Each option maps to a different action. "Change" sets AlterVerwalterDatabase.DefaultRentLength to the picked date minus today, saves settings, then sets TodaysRentToDate and lends. "Just today" only sets TodaysRentToDate and lends. "Only now" needs a RentBook overload that takes an explicit due date, which has to exist in the database class. After that loan I reset the picker to TodaysRentToDate so the next book isn't carried along. If the dialog returns anything but OK, I reset the picker and return before any lending or log update.

One edge case is that the day length measured from DateTime.Today uses .Date, so times of day don't skew it. The test should lend several books, one per choice plus cancel. It should check that the usual date lends without the dialog appearing, that each answer updates DefaultRentLength or TodaysRentToDate as intended, that the stored sollrueckgabe in BookRents.xml matches, and that cancel creates no open loan.